On the meter tab, the SFTP password and the SFTP cloud storage configuration should be obscured by the real rclone program, so that `rclone reveal` returns the password the user typed. Today nothing checks this. The tests only confirm that some long string is sent for the SFTP password, and an SFTP cloud configuration passes its password through untouched. A newly entered password in a cloud configuration needs to be obscured. A password that is already obscured must be passed on unchanged and not obscured a second time. The tests need to prove all of this against rclone itself.

The console-line test for passwords and cloud storage currently builds its service provider without any `CommandLineApp`. For the SFTP password, it only asserts that a `setproperty` query for `PropertyTag.SftpPassword` with type 6 was sent and that the query is longer than 60 characters. For the cloud configuration, it sends `"password":"x","newpassword":false` and expects `"pass":"x"` in the configuration JSON. Neither assertion shows that the value sent is something rclone can read back. The length check would pass for any long string.

The rclone helper runs its program the same way `CommandLineApp` runs its helper programs. It resolves `CommandLineApp` through `Ioc.Default` and calls `RunProcessAsync`. It uses `rclone.exe` beside the application when that file exists, and otherwise `rclone` on the path. So the test's service provider has to hold a `CommandLineApp` instance, or obscuring fails as soon as the test reaches it. I will register one built from `env` with null for the other constructor arguments. Running a process probably does not need those arguments, but I still need to check which members `RunProcessAsync` touches.

To prove the result is really obscured, the test asks rclone itself. A small `Reveal` helper starts `rclone reveal` with the obscured string, reads standard output, trims it, and waits for the process to exit. The console-line case then takes the single SFTP password query, splits the body off after `" <- "`, and asserts that revealing it gives "pw1". I compare through `Reveal` rather than against a fixed string because I would rather not pin rclone's exact output format. The SMTP assertions stay as they are: the PC's daemon encodes the password, and the value is set as base64.

The cloud configuration now has two cases. With `newpassword` true and password "x", the last query's configuration JSON must carry a `pass` that reveals to "x". With `newpassword` false, the test feeds in the value obscured earlier. It expects the exact three queries in order: set the storage type, latch with `marksettingschanged=false`, then set the configuration with `pass` equal to that obscured value, byte for byte. This pins down that an already obscured password is never obscured again. Doing that would break it, because `reveal` would give back the first obscured string and not the user's password. The `failure` callback must stay empty.

There are some edge cases. The test now needs rclone on the path of the machine running it, so the test environment has to provide it. The `Trim` matters on both sides, because rclone's output ends with a newline. On the helper side, `Authorize` returns null when rclone cannot start, exits non-zero, or prints nothing between its paste marks. The Dropbox and Drive sign-in paths open a browser, so I am not testing them here.

Outside this test, the viewmodel that used the old RClone import now takes the helper from `BrireTo.SelmeVex.G4.Utilities`, which is why the test imports that namespace too. I still need to check that every caller of `EncryptPassword`, `ConfigureSFTP` and the authorize methods resolves to the new helper. I also need to confirm that the application registers `CommandLineApp` with `Ioc.Default` before the meter tab can use cloud storage.